The demo app's form code has misspelled field names, such as singluationCount/singluationCount2, TodatAutoStart, geRssiMaxErr, and a confusing local epctidoroutputEpctidAccess for the HID "output without" setting. These names make the code hard to search and read. I want them spelled correctly and named clearly across both reader panels, with no change in behaviour.

The per-callback counter is declared as singluationCount, and singluationCount2 for the second reader. It is incremented in SetReaderTagDataList and SetReaderTagDataList2 and written to lblTotalSingulation and lblTotalSingulation2. It is reset when the list is cleared and when inventory starts. The read timers also use it to compute the singulation rate. So the misspelling reaches several partial-class files. Anyone who greps for "singulation", which is how the labels and comments spell it, misses the field.

This is a pure rename, so every reference in every partial file has to change together, or the build breaks. I rename the other typos at the same time, in both reader variants, so the two panels stay symmetric: TodatAutoStart becomes TodayAutoStart, geRssiMaxErr becomes getRssiMaxErr, and the HID local becomes outputWithout to match HidOutputWithout. They are private fields and locals, so nothing outside the form depends on them. The designer files and any other uses probably still need a check. There is no logic to test beyond confirming that the project compiles, the singulation count and rate labels still update, and the HID set/get still round-trips the checkbox state.